Applying a binary patch to a file it was not made for currently looks like a success, even though xdelta exits with an error. The caller then believes the update worked. DiffPatcher.Patch should return false whenever the patch cannot actually be applied.

DiffPatcher.Patch already returns false when the .diffinfo names a patcher that does not exist, and in that case it leaves no output file behind. When the patcher is found, though, it probably just runs the external tool and treats the run as success. So an xdelta patch built against different source contents makes xdelta fail, but Patch still reports true. The fix is to check the exit status of the patcher process and return false when it is non-zero. I prefer that over guessing from whether an output file appeared, because xdelta may leave a partial file. Whether a leftover output should be deleted still needs a look.

The existing test covers only the missing-patcher case, so I am widening it and renaming it to PatchThatCannotBeAppliedFails. The new case uses the test's Patch helper with an XDeltaCreator to make patch "x". It then applies that patch to other.txt, whose contents ("another file") differ from the source the patch was made for, and asserts that Patch returns false.